The language drop-down on the code-insert form is named chbLanguage, which by the form's own convention marks a CheckBox (like chbCollapse and chbKeywordsLink). It is actually a ComboBox. The misleading prefix makes the code and the UI tests that look controls up by name harder to read. The control should carry a name that matches its type, and behaviour should stay unchanged.

The form uses prefixes to signal control types: chb for check boxes, txt for text boxes, btn for buttons. The language selector breaks this. It is declared and created in the designer as a System.Windows.Forms.ComboBox with a DropDownList style, but it is called chbLanguage. The form code reads its SelectedIndex when loading and saving settings, switches on its Text in GetHighlighter, and shows chbKeywordsLink in its SelectedIndexChanged handler only when the selected item, lowercased, is "sql". That handler name also carries the wrong prefix. I'm renaming the field, its designer Name string, and the handler to cmbLanguage and cmbLanguage_SelectedIndexChanged. That matches the ComboBox type, and nothing else changes.

The rename has to stay consistent across several places. The field declaration, the designer setup, the Controls.Add into tableLayoutPanel, and the event wiring in the designer file all need the new name, along with every use in the form code. The tests look controls up with Find<ComboBox>(cnblogs, "chbLanguage"), matching on the Name string, so a compile won't catch them. Every such lookup has to become "cmbLanguage", or those tests will fail at runtime. The existing tests already cover the behaviour that must stay the same: the default selection of "Matlab", the keyword-link checkbox appearing for SQL and responding to a change to C, and the list of 26 languages.